Removing a project from the "Open recent" jump list also removes other recent projects whose info happens to contain the removed project's info as text, such as a longer path that starts the same way. Only the entry for exactly that project should disappear.

Right now RemoveRecentProject walks the jump list items and, for each JumpTask in the "Open recent" category, queues it for removal when task.Arguments.Contains(projectinfo). The arguments are written as /jl followed by the info in quotes, and that wrapping is why a substring test was used. But Contains also matches any other entry whose info includes this text, so unrelated recent projects get wiped. The doc comment even states this behaviour.

Since the argument format is fixed, I'd rather build the exact expected string with string.Format("/jl \"{0}\"", projectinfo) and compare it for equality than try to trim quotes or parse the arguments. This only holds if the code that adds entries writes exactly that format, with the same spacing and quoting, so I need to check it. Any difference in case, or in path form, does not match. I'll update the doc comment to match. A test should add two entries, one info being a prefix of the other, remove the shorter one, and confirm the longer one remains.